Some local variable names in the cycle-analysis code of this data namespace are inconsistent and read like typos. The out variable that receives the trailing EIS data at the "마지막 사이클 셋팅" (last cycle setting) step is called lastast_used, which looks like a typo. The accumulated absolute charge is held in a local called acceleration_abs_q, which wrongly suggests acceleration rather than accumulation. The neighbouring locals already use the acc_ prefix, such as acc_q and acc_egy. Please make these names consistent and readable without changing any computed values or outputs.

The file has several parsers that finish with the same block under the "마지막 사이클 셋팅" comment. They call AnalysisZmf, AnalysisWdf, AnalysisSM0 or AnalysisSM1 with null to flush the last cycle, then add lastcdata to ourcdList if it is not null. Each call declares an out UnitSMEisData named lastast_used, and the name is unclear. It looks like a doubled fragment of "last", and it is never read after the call. Only lastcdata is used afterwards.

Separately, inside two of the per-row analysis routines, the accumulated absolute charge is computed as _PrevAccAbsQ plus (ccq_chg + ccq_dchg). One routine keys on urd.ampere and the other on urd.Current. The result goes into a local named acceleration_abs_q and is later assigned to ourgd.AccAbsQ. The surrounding locals are acc_q, acc_egy and abs_q, and the property is AccAbsQ, so "acc" here clearly means accumulated. The spelled-out "acceleration" is misleading for anyone who reads the physics of the code.

The fix is purely a rename. The four out variables become last_used, which matches the last_ourgd and lastcdata naming next to it. The two acceleration_abs_q locals become acc_abs_q, in both the declaration and the assignment to ourgd.AccAbsQ. I keep the out variable with its name instead of switching to a discard (out _). A discard would be defensible since the value is unused. Still, the explicit type plus a meaningful name documents what the last parameter is, and the request is about naming consistency, not changing call shape. Renaming the property AccAbsQ is also out of scope, because that is a public member that other code probably depends on.

Edge cases are minimal because nothing semantic changes. I do need to check that no acc_abs_q or last_used identifier already exists in the same scope, since that would make the new declarations collide. The acc_abs_q locals sit in the same method bodies as acc_q and abs_q, which are distinct names. The last_used variables are each declared once per method, in separate methods. A quick search in the file for other occurrences of lastast_used or acceleration_abs_q is also worthwhile, so that I catch every use and leave no orphaned reference. That includes any place that reads them later which I might otherwise miss.

Nothing outside this file should need to change, because all the renamed identifiers are method-local. The callers of these parsers only see ourcdList and the UnitReportGeneralData objects, whose property names stay the same. There is a stray double semicolon after the StepAbsQ assignment in the Current-based routine. It is harmless, and I leave it alone to keep the change focused.

For testing, the point is to confirm behaviour is unchanged. A regression test should run one representative input through each of these parsers. The parsers are the ZMF, WDF, SM0 and SM1 paths. The test should assert that the resulting AccAbsQ values and the final cycle appended to ourcdList match what the code produced before the rename. Beyond that, a clean compile is the main check that every reference was updated consistently.